The password popup view model logs its errors with the `ApplicationDiagnostics.logLevels.errors` member. Other UI controller code uses several different names for the same level. The log levels now have one consistent set of names, so this view model should report its subscription and password-handling failures at the standard error level. Otherwise the project will not build against the updated enum.

`EnterPasswordViewModel` logs at two points, and both use `logLevels.errors`. One is in the constructor, when `PopupManager.Current.Subscribe(this)` returns false. The other is in the catch block that logs `ex.ToString()` and returns. Other files in the UI controller use `logERROR` and `error` for the same meaning, and those call sites are moving to `logLevels.Error`. Probably `errors` no longer exists as a member, so this file would stop compiling. It also sits among a broader renaming where `debug` maps to `Verbose` and enum values such as `StandAlone` become `Standalone`.

I am only swapping the enum member at each call. The messages and control flow stay as they are, including the early return after logging in the catch. Adding an alias for `errors` would keep the old spellings around, which defeats the purpose of a single naming. The compiler is the real test here. I still need to search for leftover `errors`, `error` and `logERROR` uses in the files I haven't touched.